Several comments in the line-intersection and arc-check code of Module1 start with bracketed numbers such as [1037493], [901330], [922736] and [100971]. Nothing in the code explains them, and a reader cannot look them up, so they are noise. They make the comments harder to read and imply there is background a newcomer should go find. Please tidy these comments so each one just says what the code does, with the numbers gone. No behaviour should change.

The comments in question label sections of the intersection routine: "Special cases 1 & 2" for the line vertical to X, "General Case", and "avoid really small numbers [instead of == 0]" above the det check, whose bounds are 0.0000001 and -0.0000001. Two more sit in the arc code: "check there's no point > precision" before the gkh side test, and "check there's the other point" before the test on point2. Each starts with a bracketed number that means nothing from inside the code. The text after the number is still accurate, so I only strip the prefix and keep the wording. One case needs care. The comment "Avoid small numbers [e == 0 }=  => e == -1.386296148623E-21" also contains brackets and a literal value, but that is a worked example of the rounding problem, not a reference, so it stays. I also keep the bracketed "[instead of == 0]" note in the det comment.

I could rewrite these comments more fully or merge them with the nearby // explanations, which already give the thresholds (1e-7 for det, 0.001 for slopes and for distance to the chord). I'll hold back. Trimming the prefix is the smallest edit that fixes the readability problem, and rewording would risk drifting from what the code does.

The edit touches only comment text, so the det threshold, the dy < 0.001 test, the gkh side checks with their radius-sign logic, and the returned count all stay exactly as they are. There is nothing new for a test to pin down. The check is that the build succeeds and any existing intersection or arc tests still pass unchanged. Other files may carry similar bracketed numbers and would probably need a separate look.